The report rendering code is being moved to readable member names, but the layout and deferred-section state classes lack some members it now reads and writes, such as page numbering on page descriptors, so the project does not build. Add the missing state.

The loader code copies page numbering straight from each PageDescriptor onto the C1Page, via `row.PageNo` and `row.PageCount`. PageDescriptor has no such members today: it carries only PageWidth, the margins and Bricks. Other state classes have similar gaps. The deferred-section queue tracks FirstIndex, LastIndex, SectionType, Handler and its entries, but keeps no rendered or total count. The page layout has no Y position, no last-page marker and no bottom-of-page data-row flag. The column spec has no completion state.

I am adding these as plain public fields next to the existing ones, matching the public-field style these classes already use for their state. I will not bring in properties or constructors that would change how they are initialised. Init stays as it is, so each new field starts at its default. I still need to check that every use site sets them where needed. A render test should pin down that loaded pages keep their page number and page count.